The web auth test waits for NPlayWeb.authed by stepping frames with only a 1 ms sleep. Game time therefore races far ahead of the wall clock, and the splash can move on to the menu's profile before the services have answered. That does not match a real page. Tests need a way to wait while running frames at real-time pace.

Scene.Wait loops until the condition holds or the deadline in seconds passes. On each pass it calls Engine.Step and then sleeps a fixed 1 ms. That is fine for catching replies that arrive on another thread. But each Step probably advances game time by a frame's worth, so with barely any sleep the game races far ahead of the wall clock. In the web test, the splash can then run through to the menu's profile before the HTTP auth reply comes back. A real page would never see that ordering.

I'll add an optional pause parameter that defaults to 1, so existing callers keep the same behaviour. Callers that need page-like pacing pass 16, about one 60 Hz frame per sleep. I prefer this to raising the sleep for every caller, which would slow all the other waits. The auth test in WebTests then calls Scene.Wait(() => NPlayWeb.authed, 10, 16), and it should pin down that auth completes before the splash reaches the profile.